Tapping the refresh button in the goods panel re-sorts the items into new slots at once, with no feedback to the player. After a refresh the player should see a message confirming it, and the new order should be in place once that message closes.

Right now the test taps panel.RefreshBtn and then pumps the engine until reading player.Goods through GameWorld.Host shows goods 102 moved from slot 7 to slot 1. That fits a refresh that simply reorders items in the background with nothing visible. The wanted behaviour is that the refresh shows a MessageBox. So the panel's refresh handler, which lives elsewhere, probably has to open MessageBox.ins once the refresh has run, and the box has to close itself or be dismissed in a way the test loop can reach.

The test should check three things in order. Right after the tap, MessageBox.ins.m_RootObj is active. Pumping until that root object is inactive then succeeds. After that, goods 102 sits in slot 1. I read the slot directly instead of through GameWorld.Host.Read, because the data should already be settled by the time the box closes. I still need to check that this read happens on the right thread. Because the box must be active right after the tap, the message has to appear at once and not after a delay.